The custom rounded button control in the QuaneLio namespace now goes by the name RoButton, but the velmelix dialogs still declare, create and configure their buttons under the old name, FendaBex. The split dialog's Split and Cancel buttons are among them. The forms should use the current type name throughout, including its nested Styles, AlignmentH and AlignmentV enums. That keeps the project building against the control library and keeps the designer code consistent with the other dialogs. How the buttons look and behave must not change.

At the moment this designer file declares btnSplit and btnCancel as QuaneLio.FendaBex and creates them with new QuaneLio.FendaBex(). When it sets Style, TextAlignHorizontal and TextAlignVertical, it reaches the enum values through the FendaBex type as well: Styles.RoundCaps, AlignmentH.Center and AlignmentV.Center. Every one of these references names the control class. Once the class is known only as RoButton, the file no longer compiles.

The cause is simply the type's name. The fix is to switch each reference to QuaneLio.RoButton: the two field declarations, the two constructor calls in InitializeComponent, and the three enum-qualified assignments for each button. I could add a using alias that maps the old name onto the new one. I'd rather not, because designer files get regenerated, and an alias would just hide the old name instead of removing it. Editing the qualified names directly also matches what the other dialogs get: the About-style form's btnCancel, convertRouteToTrack, importMapObjects and selectRoute.

Everything else in the button setup stays exactly as written. That covers MouseOverForeColor, Name, Size of 60 by 23, TabIndex 79 and 80, TemplateButton null, the "Split" and "Cancel" text, Transparency cast to byte 255, UseVisualStyleBackColor false, and the Click handlers BtnSplitClick and BtnCancelClick. One thing to note is that this file writes Transparency as ((byte)(255)) while the other forms use a bare 255. I'll leave that alone. It only works if the renamed type still has a byte-compatible Transparency property, which is probably the case since only the name changed. The nested enums have to keep the same member names, RoundCaps and Center, for these assignments to resolve.

Other places still need a look for leftover references to FendaBex. These include other forms, any .resx or designer-serialized metadata that records the type name, code-behind files that cast or check the button type, and TemplateButton properties typed against the old class. In convertRouteToTrack and importMapObjects, the cancel button's TemplateButton points at another button, so that property's type has to accept RoButton. A search of the whole solution for the old name should come back empty before I'm done.

There isn't much to test in behaviour. The main check is that the project builds and this dialog opens in the designer without errors. At runtime, both buttons should show the round-caps style with centred text, and clicking Split and Cancel should still fire their existing handlers. A simple reflection or instantiation check could also confirm that btnSplit and btnCancel are of type QuaneLio.RoButton.